The approval controllers no longer build: their calls that fetch the workflow buttons use argument names that differ from controller to controller and match no real parameter. They need to build again, offer approve and revise on the approval page, and run the pressed button's action on POST.

This controller calls WorkflowAction.GetWFActions twice. The GET approval page passes yes: true, no: false, revised: true. The POST reads action_Y, action_N and action_R from Request.Form and passes them as yes, no, revised, then takes the first kode as wf_action_kode. The helper's parameters are named Y, N and R, with N and R defaulting to false. C# rejects named arguments that match no parameter, so both calls fail to compile. The other controllers have the same fault, each with its own invented names, such as isApprove, allow_process or ignorePass. Some of those names, and one nearby comment, describe the flags wrongly.

I could rename the arguments to Y:, N:, R:. Instead I pass them by position, because the order is fixed as approve, reject, revise, and yes, no, revised already follow it. Nothing else in this file changes. On POST, if more than one button field were present, the first of them in the order Y, N, R would win. A test should check that the GET page offers Y then R, and that a POST with action_R resolves to "R".